When a talk box's elements are saved and loaded, they do not reliably come back as what was written. A task element should return as a task element with its task ID and text intact. Otherwise quest prompts in dialogue silently break after a save and reload.

A talk box keeps its elements as one blob: a count, then a type byte and a body for each element. The bug is on the read path. It probably does not dispatch on that type byte to build the right concrete element, or it does not read the body through that element's own fields. Either way, something like a TalkElementTask comes back as the wrong type or loses its taskID and text. I want the list itself to own both directions, writing elements out and reading them back, so the type byte written and the type byte expected are decided in one place. Having each caller hand-roll the format is what lets the two sides drift apart.

The test should pin the whole round trip through the actual blob type. I copy the written bytes into a TBinaryData via Clone, which is why the test needs Thrift.Transport, and then read them into a fresh list. It asserts there is exactly one element, that it is a TalkElementTask, and that taskID 7 and the text "Find the smith" survive. Other element types, an empty list and an unknown type byte still need a look in the reader. The current call sites probably need moving onto the new read and write pair.